This note window misbehaves when the program runs outside Windows' usual defaults, as under Mono. A Japanese note file opens garbled when the system's default encoding is not Shift-JIS. Its saved form number is read under a different registry value name from the one the main window now writes. Dragging the window should start from where the pointer was pressed. Notes must open readably, restore correctly and move predictably on every platform.

The note loader opens the file with a StreamReader using Encoding.Default. On Windows with a Japanese locale that is Shift-JIS, but elsewhere (Mono typically uses UTF-8) the same bytes decode as garbage. Because the note files are Shift-JIS, I name code page 932 explicitly instead of relying on the platform default. That keeps Japanese-locale Windows behaviour unchanged and fixes the rest. The main window now reads and writes the value "FormName" rather than "formname". Windows registry names ignore case, but the registry emulation elsewhere probably does not, so this window must read exactly "FormName" too. That applies to its own TextBox4 and to Form1.TextBox4. Missing values still pass through CInt and become 0, which matches no form.

MouseMove moves the window by the pointer's offset from mousePoint, so mousePoint has to be captured on press. I add a Form8_MouseDown that records e.X and e.Y, as Form3 and Form9 get. As written it has no Handles clause, so I still need to confirm that something subscribes it to the form's MouseDown. Otherwise mousePoint never updates and the offset is wrong. Tests should pin down three things. A Shift-JIS note with Japanese text loads into TextBox1 intact. A stored "FormName" value reaches TextBox4 and Form1.TextBox4. Pressing at a point and then dragging moves the window by exactly the drag offset.